In ZoomTool.End, the map position read from the magnifier centre sits in a local with the generic name "vector". That name hides what the value means. It should say that it is the map position passed to the zoom view, so the tool matches the clearer naming used across the other tools.

ZoomTool.End reads the map position under the magnifier centre with ScreenToMapPosSafe before it checks the touch time, while the magnifier is still enabled. For touches of 0.25 s or less it returns early. Otherwise, if mag.MagnifierOut is true, it passes that position to CameraController.SwitchToZoomView, plays the zoom-in effect and tells Ambience the view changed. The only problem is readability: the local is called "vector", which says nothing. In TreeTool the same kind of value, also from ScreenToMapPosSafe, is being renamed mapPos, so I use mapPos here to match.

This is a pure rename inside one method, with two uses. The call order and the 0.25 s threshold stay the same, and so do the MagnifierOut branch and the comment about reading the centre first. No caller or other member depends on a local's name, so nothing else has to change. Behaviour is identical, so no new test is needed. A check that a long touch with the magnifier out zooms to the magnifier centre would still cover it.